Pressing a number key for a slot past the last inventory stack leaves an invalid equipped slot for a frame, and the item only wraps to the first stack on the next frame. The key should wrap to the first stack immediately. Separately, the interactable message under the crosshair stays stale when the ray hits something that isn't an interactable block. It should clear.

In the equip logic, the wrap check on equippedValue runs before the number-key handling. Keys 1 through 9 set equippedValue to 0 through 8 with no bound check. So pressing 9 with fewer stacks calls inventory.GetItem with an index past the end for that frame, and the value is only corrected on the next frame. Reordering the whole block is more churn than needed. I'll add a second bound check after the keys: if equippedValue is at or above inventory.GetItemCount(), reset it to 0. Then I'll update the comment, which promises a next-frame wrap. The player test should press 9, run one frame, and assert that the equipped item is "wood" right away.

In the raycast branch, the text is cleared when the ray misses and in an inner else under the block check. But when the ray hits something whose outer condition fails, probably a hit with no Block, the text is never touched and keeps its old message. I'll add an else to that outer condition that clears the text, and update the comment to match.